The game has no tests for the "perfect move" combo: turning straight from a sideways move into a climb by holding up. That bonus should only count for a player who has finished the first-play tutorial. A fresh player should get no "Perfect Move" label, no perfect sound and no combos. After the tutorial has been played once on the same save, the same input should give the label, the sound and a combo count. The tutorial tests also need to check role positions the same way the run tests already do.

Today the run tests check where a role stands through a private static helper, At, inside RunTests. It finds "role <name>: at (x, y) <state>" in a show block with a regex. It accepts the role when both coordinates are within 12 units of the expected place and the state matches, with RoleIdle as the default. Because the helper is private, no other test class can reach it. The tutorial tests need exactly this check, to follow the white and black roles through each step. Copying the method into another class would leave two versions to keep in sync.

So I am moving At into the shared Play class, which already launches the player, creates data folders and runs command scripts. Its body stays the same: the 12-unit tolerance, the regex, the default state and the failure message naming the role, place, state and matched text. Play already imports System, so Math.Abs works without the System prefix. Play also needs System.Text.RegularExpressions and Xunit for the regex and the Assert. Every call in RunTests then becomes Play.At with the same arguments. None of the expected coordinates or states change, so those tests should behave exactly as before.

Next is the new behaviour to pin down. The perfect-turn script starts with key W and a one-second wait to climb a cell, then sends key D and holds W. The show comes 50 frames later, while the sideways move is ending with up already held. After two more seconds the script releases W and shows again. On a plain run this must give no "Perfect Move" label in the first show and "combos: 0" in the second. Plain runs probably start from a save with no finished tutorial.

For the positive case, the test makes a new data folder with Play.NewDataFolder. It plays the tutorial there with "--release --android", because the tutorial only comes up on the first Release play. Then it runs the same turn script with default options against that folder. The first show must now contain "Label: Perfect Move" and "sound: perfect", and the second must contain "combos: 2". I am pinning the exact count so that a double count or a lost increment shows up, not merely "some combo happened".

Driving the tutorial by script is long: start, waits, swipe up, swipe right, swipe up, a tap, then quit. It is needed both here and wherever a test wants a save that is past the tutorial. I am keeping it as one public constant on Play, Play.Tutorial, next to At, so the step timings live in one place. The timings have to give every tutorial step time to finish. Otherwise the tutorial is only half done when the run quits, and the combo assertion fails for the wrong reason. The tutorial test drives the same steps with slightly different waits and checks each state, so it should catch timing drift that would break this constant.

Some edge cases matter. The gate that decides whether a perfect turn counts probably reads whatever the save records once the tutorial completes, such as the played count. That makes it important for the follow-up run to reuse the same data folder and not a fresh one. Its options drop "--release" and "--android", so the test also shows that the save carries over into a normal keyboard run. The Number helper stays in RunTests for now, since only RunTests and its own copy in the save tests use it.